The BoatIdle interop wrapper does not build. Its Start, UpdateBoat and constructor wrappers, and its field accessors, rely on per-member native info handles that the class never declares. The wrapper needs to compile again so that managed code can call into the native BoatIdle.

BoatIdle is a partial MonoBehaviour wrapper. Start is marked with CallerCount and CachedScanResults, and it and the other wrappers probably look up NativeMethodInfoPtr_* and NativeFieldInfoPtr_* members that no part of the class defines, so compilation fails. The fix that matches the naming scheme is to declare private static readonly IntPtr fields on the class: one per native field (_boats, _ratioMin, _ratioMax) and one per method (Start, UpdateBoat, the constructor). MapPortal, MuiTenHuongDan and DataInputStream need the same kind of declarations. I would rather declare these handles than rewrite each call site to resolve pointers inline.

A static readonly field can only be assigned in its declaration or in a static constructor of the same type. Because the class is partial, that constructor may live in another part. I still need to check that it assigns every one of these fields. If it does not, a handle stays IntPtr.Zero and the call fails at runtime instead of at build time. A test should confirm that the build succeeds and that each handle is non-zero once BoatIdle is initialized.